After the More Games screen is dismissed, the main menu stays blocked: the current layer is never restored, so buttons such as Open Store stop responding. Returning should put the player back on the main menu with it working. The ReplayKit indicator should also stay hidden after a relaunch.

Tapping "MoreGames" sets GUtility's isMoreGamesScreen and stores the previous layer in amwpfLastLayer. Nothing reads those back when the ad closes, so GameEngine.CurrentLayer probably stays on the more-games value and menu taps are ignored. I'm fixing this in EndOfAdEvent. When isMoreGamesScreen is set, it clears the flag, restores CurrentLayer from amwpfLastLayer and empties the saved value. Putting the fix in the shared ad-end path is better than patching each menu button, and the flag check leaves ordinary interstitials alone.

In the share and links test, I'll assert that tapping More Games prints "more games shown". After five frames the layer should be "MainMenu" again, and Open Store should then reach StoreMenu.Layer within 30 frames. In the ReplayKit relaunch test, I'll check that IOSReplyKitIndicator is inactive before Play. The test scene has to build that object hidden and wire it to GUtility, or the check hits null.